In BOM_Pages, CycleState takes its page-step amount as a parameter named `i`, which reads like a loop counter and hides its meaning. The parameter and its doc comment should plainly say it is the step added to the page index, so the wrapping logic is easier to follow.

CycleState adds its argument to iStateIndex. If the result drops below 1 it becomes 7, and the summary says stepping +1 from 7 gives 1. When PS_Current is Tutorial3, any step goes to Game instead. The argument is named `i`, and the summary says "by i". A reader has to work out that `i` is a signed step, not an index or counter. Renaming it to `step` makes both the summary and the addition explain themselves. I keep this a pure rename and do not rework the wrapping, so behaviour cannot shift.

The parameter is private, and callers pass it by position, so they probably need no change. A quick search for any named-argument use of `i:` is still worth doing. The doc comment and the one use inside the method both change together. Behaviour stays the same, so existing tests should still pass: ±1 wraps across 1 and 7, and Tutorial3 goes to Game. No new test is needed.